Property-change notifications in the settings models and several view models take their names from the Guardian helper: strings held in Guardian.ghc, Guardian.PropertyNames, or lambda lookups through Guardian.GetPropertyName. The compiler cannot check those names against the real members. A rename can quietly break bindings, and it is hard to see which name a listener will actually receive. Each notification should carry the property's own member name, checked at compile time, so that data binding stays reliable and the code reads plainly. What listeners observe when a property changes should otherwise stay the same.

Today the setters in this model call RefreshProperty with names read from Guardian.ghc, for example Guardian.ghc.UseExistingAdminsValue or Guardian.ghc.UseExistingMappingConfig. The wrapper properties such as UseExistingAdminsValue raise nameof(UseExistingAdminsValue) first and then the Guardian.ghc name. The comment says this is so listeners keyed on either name update. The backing properties raise only the Guardian.ghc names: one for the derived wrapper, then one for themselves. Related classes follow the same pattern through Guardian.GetPropertyName(x => x.Count) or Guardian.PropertyNames.VisualTree. It is unclear whether every Guardian.ghc string matches its member name. That doubt is the problem: the name that goes out depends on an external string table rather than on the member.

I am replacing every such argument with nameof of the same member. [CallerMemberName] might look tidier, but these setters also raise notifications for other properties. The backing UseExistingMappingConfig raises UseExistingMappingConfigValue, and the duplicate-references list raises Count before itself. So the name has to stay explicit. I keep the existing order, derived property first and then the property itself, because the comments tie the ordering to the derivation. nameof also removes the expression-tree evaluation that GetPropertyName probably does on each set.

One consequence is that the wrapper setters end up calling RefreshProperty(nameof(UseExistingAdminsValue)) twice in a row. The same happens in IsModelDirty, IsHighlighted and IsSemiHighlighted. The second call is redundant and only raises an extra event. I am keeping this pass mechanical and leaving that cleanup for later. I will drop the comment about notifying under both names, since it no longer describes anything. The risk to check is any Guardian.ghc value that differs from its member name. In that case a listener or XAML binding keyed on the old string would stop firing, so I still need to search for subscribers that compare PropertyName against Guardian strings. The same edit has to go through the other models and view models: HistoryDataProviderBase, the VisualTree properties in the CloudProperties models and the intercepted elements, the protection settings, and the duplicate-property contract. Afterward I need to check whether anything still uses Guardian.ghc or GetPropertyName.

A test should set each wrapper, for instance UseExistingWorksetSetValue, and assert which PropertyChanged names arrive. It should do the same for each backing property and expect UseExistingWorksetSetValue followed by UseExistingWorksetSet. Setting an equal value should raise nothing, because the early-return guards stay as they are. For the duplicate-references list, the test should check that Count arrives before DuplicatePropertyItemReferences.